The order message class in `galrotor.order` declares its id fields as `global::galrotor.Uuid`. Those fields are `OrderId`, `ParentOrderId`, `ApplId`, `OmaParentOrderId` and `StagedOrderId`. The builders that fill them now use `galrotor.order.Uuid`, so the message and its builders disagree on the id type. Builder code that assigns a `galrotor.order.Uuid` into these fields cannot line up with what the message stores and returns.

The message should store and expose the same `galrotor.order.Uuid` type the builders use. The code should then build, and callers should get one consistent id type back from every id property.

Today each of these id fields is a private `global::galrotor.Uuid`, paired with a `HasX` flag. The public getter returns the stored value, or `global::galrotor.Uuid.DefaultInstance` when the field holds null, so callers never see null. The builders in the sibling files have moved to `galrotor.order.Uuid` everywhere: in setters, in the `Builder` overloads, and in the merge path that compares against `DefaultInstance` and calls `CreateBuilder(...).MergeFrom(value).BuildPartial()`. Those builders write straight into `result.orderId_`, `result.omaParentOrderId_`, `result.stagedOrderId_` and the others. The property types also have to match: the builder's `OrderId` getter returns `result.OrderId` as a `galrotor.order.Uuid`. A message field still typed as `galrotor.Uuid` breaks both.

The fix is to retype the five backing fields and their getters to `global::galrotor.order.Uuid`, and to point the null fallback at `galrotor.order.Uuid.DefaultInstance`. I considered going the other way and changing the builders back, or adding a `Uuid` type or alias under `galrotor`. Both would fight the namespace move the other files are making, from `pridalin.messaging.order` to `galrotor.order`, and would leave two id types around. Keeping the fully qualified `global::` form matches the existing style and avoids ambiguity inside `namespace galrotor.order`, where a bare `Uuid` would probably also resolve, but less explicitly.

The `DefaultInstance` fallback matters. The builders' merge logic treats a stored value equal to `galrotor.order.Uuid.DefaultInstance` as "no id". If the message getter handed back a different type's default, that identity comparison would be meaningless. The `HasX` flags and the null-hiding behaviour stay as they are. Only the type changes. Other parts of this file probably also name the id type and still need a look: serialization, size computation, equality and hashing, parsing of fields 4, 5, 82 and 85 and the rest. The `CrossId` field, which the execution-side builder retypes, probably needs the same treatment in its message class. The descriptor registration should be checked too, so that it points at the `galrotor.order` Uuid descriptor.

Tests should pin down four things:
- An unset id returns `galrotor.order.Uuid.DefaultInstance` with `HasOrderId` false.
- A value set through `SetOrderId` or the builder overload round-trips through `Build()` and serialization with the same value.
- `MergeOmaParentOrderId` onto an unset field replaces the value.
- The same merge onto a real stored id combines fields.

The same checks are worth repeating for `ParentOrderId`, `ApplId` and `StagedOrderId`.